In the firmware update code under NeoNatalie.Live.FirmwareUpdate, the handler for Nordic updater progress events breaks the naming convention the rest of the class follows. Its name begins with an underscore and the field prefix, as if it were a field, while the error and state-change handlers do not. This is confusing to read and trips style checks. The handler should be named consistently with its siblings, and behaviour should not change.

The class creates a Nordic updater from _platformFirmwareUpgrader.GetNordicUpdater and subscribes three handlers to it: FwUpdater_DfuError, _fwUpdater_DfuProgress and FwUpdater_DfuStateChange. On teardown it unsubscribes the same three with delegate subtraction. The progress handler only re-raises DfuProgressUpdated with the DfuProgress payload. Its name copies the field name _fwUpdater, which reads like a field and stands out from the other two handlers. I'm renaming it to FwUpdater_DfuProgress so all three handlers use the same pattern.

The handler is private, so the rename only touches the method declaration, the += subscription and the -= unsubscription. The subscription and unsubscription must both use the new name. If they used different method groups, the -= would quietly fail to detach and the handler would leak onto a disposed updater. Anything outside the class that uses the name, such as reflection or style config, probably still needs a look. I'm deliberately not changing the public DfuProgressUpdated event. No new test is needed, but an existing test that raises progress and checks that DfuProgressUpdated fires should still pass, and so should one that checks no progress is forwarded after unsubscribing.